Several local variables in this file have names that say the wrong thing about what they hold. The registry key opened through the 64-bit view is called key32. The integer returned by Flash.OEM_MainUpdateTask is called filepath, though it is a result code. The opened zip archive is called mysqlCloneInfo. Anyone reading the registry status check, the firmware update path or the unzip routine is misled. The names should describe what the variables hold. Behaviour, registry paths, log text and extraction must stay exactly as they are.

The status check opens HKLM through RegistryView.Registry64 and creates or opens SOFTWARE\BRIVERIA. The result goes into a variable named key32, even though the comment above it says the view is 64-bit. updatetask stores the return value of Flash.OEM_MainUpdateTask in an int named filepath and compares it with 1 to detect a failed main update. The unzip routine reads the archive into mysqlCloneInfo, a name that has nothing to do with firmware archives. None of these is a bug in behaviour, but each invites a wrong reading, and key32 directly contradicts the code next to it.

I plan to rename them to key, result and zip. They are all locals, so renaming touches only their own scopes: the try and catch blocks of the status check, the body of updatetask, and the using block. key_quest and e keep their names. I considered more descriptive names such as briveriaKey or updateResult. The sibling file that uses the same registry pattern is moving to key and subkey, and matching it keeps the two files consistent. The log line in updatetask still prints "[UpdateFW] filepath : " followed by the value. I am leaving that text alone because log output may be read or parsed elsewhere, and the task is to change names, not output. That string probably deserves its own follow-up.

The edge cases are about keeping behaviour identical. The catch block declares its own key variable, separate from the one in the try block. Both blocks can use the same name without a clash because C# scopes them separately. In the using block, every reference needs the new name: the Password assignment and the foreach over entries. If one is missed, the code will not compile, so the compiler catches that. In updatetask, the comparison has to stay equal to 1. The early return on failure must not move.

There is no new logic to test. The useful check is that the project builds and that existing behaviour is unchanged. A missing PDFWVersion subkey should still be created with status "0". The status should still be read back. A return value of 1 from OEM_MainUpdateTask should still log MainUpdateFail and return. Password-protected and unprotected archives should still extract to the path with ".zip" removed.